In the grid, the Pompiste and Code Pomp columns show up empty even when the rows have an attendant assigned. The columns should display the attendant's name and code for each row, so users can see who served each transaction.

The designer binds the Pompiste column through FieldName "Pompiste" and the CodePomp column through FieldName "CodePomp". A DevExpress grid column stays blank when its FieldName does not match a property or column in the data source. The data source probably exposes the attendant as NomPompiste and CodePompiste, so both columns find nothing to show. The simplest fix is to change the two FieldName values to those names. I keep the column Name, Caption, MinWidth and Width as they are, because other code or saved layouts may refer to the columns by Name.

Renaming the data source properties to match the grid would be the other route, but that probably affects more code than two designer strings. Related changes in other files still need a look: if the query or view model that fills the grid is adding or renaming these fields, the names have to agree exactly, including case. A test should load rows that have a known attendant and check that both columns show the expected name and code.